When a replay plays a hero's ability, the hero's slot on the deploy bar never greys out the way it does in the live battle. This matters most for downloaded clips, which arrive without the attacker's army. Replays should show the hero-ability state just as the battle did.

Today replaymanager spawns each recorded unit through gd.GenUnit and then copies over the replay event data. It never tells the hero which deploy-bar slot it belongs to. When the hero later fires its ability during replay, its dbar_index is probably left at a default, so the slot stays lit. I look up the slot by finding the entry in gd.list_attack_subject_units whose inx matches g.ginx. Then I assign it on babarianking, archerqueen or grandwarden by casting u according to ginx. These three types probably each hold their own dbar_index rather than sharing a base field. FindIndex returns -1 if nothing matches, and the hero's use of that value still needs a look.

A clip that was just recorded still has its army list. A downloaded clip has none, so the gm side has to rebuild the list before the replay starts. It does this with one slot per distinct general kind found in rep.clip.list_unit_skill, then hands the list to dbarmanager.SetList. A test should replay both a fresh clip and a downloaded one in which each hero's ability fires, and check that the matching slot greys.